Every test that needs a prepared best-of-three match repeats the data-folder, telemetry store and saves setup itself, or skips part of it: the demo frame tests never set the saves. Each test should get the same full environment from one entry point, on a fresh court or on the game's own court.

Right now CourtTests.NewMatch does the environment setup (DataFolder.Enter, a SaveStore for Tennis.Ini, a fresh TournamentData with cqj set to cam) and then hands a new CCourt to Prepare. Prepare only fills in the court, so DemoFrameTests and MatchTests, which call Prepare directly, copy the environment lines by hand. DemoFrameTests copies only two of them and never sets CGame.Saves. I want one helper, NewMatch, that takes an optional court and creates one when none is given. MatchTests can then pass CGameTe.exy after it sets CGameSys.m_pCurrent, and DemoFrameTests can call it with no argument. Prepare goes away, and with it the drift between copies.

The setsToWin parameter only fed HomeSide and ServingSide, and its default of 2 gives 2 for both. I'll fix those at 2 and drop the parameter, since the helper is meant for a best of three. Any caller that passes another value would break, so I still need to search for one. The demo and match tests should behave as before apart from now getting the full saves setup.